The dog-combat test in JobTests looks up the "EnemyDog" Kangroo component again every time it checks enemy health or death. The separate Run calls for stopping the attack and starting the Action are also split in a way that adds noise. The test should read cleanly and refer to one enemy instance throughout, while still checking the same behaviour and assertions.

Right now the test calls Get<Kangroo>("EnemyDog") three separate times. It reads kangrooHealth before the 60 frames and again after them, and it checks isDead after the final wait. That repeats the lookup and hides the fact that every check is about the same object. I'll fetch the Kangroo once into a local, enemyDog, before "set Dog IsAttacking true" runs. The health delta and the isDead check will then read from that local. The lookup probably returns the same component on every call, since nothing in the test recreates EnemyDog, so caching it should not change behaviour. If it ever did return a different instance, the test would now keep reading the cached object instead of the new one.

I'll also merge "set Dog IsAttacking false" with the following "set Dog Action true" and "wait 0.1" into one Run call. Run already takes several commands in sequence, so their order stays the same. I'm leaving the Animator and BoxCollider lookups alone because each one is used only once. Every expectation stays as it is: the dog's health drops by 6, the enemy's by 24, health holds steady while halted, and the enemy ends up dead.